The item grid in the salary table form (工资表目录) should behave like what a user sees and types. The 类型 column should offer the names 其他, 增项 and 减项 rather than raw numbers. Removing a row, or clearing its name, should delete that item when saving. The form is moving to an unbound item grid, so its tests need to follow. Right now they drive the form by writing straight into the grid's backing DataTable with numeric types and DBNull. The tests should instead enter items, change types and formulas, and remove rows through the grid itself, then check what 保存 writes to WA_GZItem and WA_formula.

The MakeTable helper in SalaryTests reaches past the UI today. It casts dgvItem.DataSource to a DataTable and appends rows of object arrays, with the item type given as an integer (1 or 2) and a missing formula given as null. SalaryListSavesItemChangesAndDeletionsInPlace works the same way. It writes to cItemName, cFormula and iItemType on DataRows, sets DBNull.Value to clear a formula, and deletes with DataRow.Delete. All of this depends on the grid being bound to a DataTable whose columns match the query.

The form no longer works that way. LoadItems clears dgvItem.Rows and fills it row by row. It turns iItemType into a display name by indexing a static array in which 0 is 其他, 1 is 增项 and 2 is 减项. The grid will have no DataSource, so every cast in the tests would give null and the tests would crash before they assert anything. I want the tests to do what a user does: add rows to dgvItem, set the colName, colType and colFormula cells by column name, and remove rows with Rows.RemoveAt. I could keep the grid bound and give the combo column a value member that maps integers to names. But the form is dropping the binding, so tests that poke a DataTable would only check a path users never take.

The helper's argument type therefore changes to string arrays, because every value is now display text. The first cell passed to Rows.Add is null. That is the id column, and null marks a new item. An empty formula is written as "" rather than null, so an empty string must not create a WA_formula row. The first test already asserts a single formula value for the exam, and it should keep passing with "" for 基本工资 and 扣款.

The edit test pins down the mapping in both directions. 岗位工资 is renamed but keeps 增项, so it must be stored with iItemType=1. 奖金 is switched to 其他, so it must be stored as 0. Setting its formula cell to null must leave WA_formula empty, which also checks that the save rewrites formulas rather than only adding them. Removing the first row and saving again must leave exactly one WA_GZItem. That shows the save deletes items that are missing from the grid and does not merely ignore them.

Nothing in the assertions needs to change, only how the input is given. I still need to check whether the unused System.Data import in the test file is needed by other tests. I also need to confirm that Rows.Add goes in above the grid's new-row placeholder, so the saved row order matches the order of the arguments.